When the meeting server deletes a shared document, or when a document's upload fails, nothing happens on this client. The document stays in the shared folder and on the whiteboard. It should be removed from both, so every participant sees the same set of documents.

In the meeting setup, the `deleteDocument` callback is set to an empty lambda, `document => { }`. Every path that calls it does nothing. The comment says this is a placeholder until a real handler is assigned, but no assignment probably ever follows. Meanwhile the layer window's code already registers `AppServerOnDeleteDocument`, and the same handler also serves `AppDeleteDocument`. That registration is no longer behind the `MEETING_WHITEBOARD` define, so the receiving end exists. The gap is only on the sending side.

I'll make `deleteDocument` forward the document id through `Messenger.Default.NotifyAsync("AppServerOnDeleteDocument", document)`. The messenger keeps this code decoupled from the window, so I won't need a direct reference to it. The call is fire-and-forget via `Forget(false)`; I'll check what the `false` argument means, probably whether failures get reported. The callback is synchronous, so it can't await. A test should check two things: a server-side delete removes the page and its folder entry, and a failed upload cleans up the same way.